The chest purchase code in namespace Game does not compile. It uses the old currency enum CurrencyDef.GOLDINGOT and an unqualified UITipsPanel, and neither name is valid after the project-wide renames and namespace moves. The purchase flow needs to build again with unchanged behaviour: a tip when the player lacks ingots, otherwise a confirmation dialog that sends the request.

RequestPurchaseChest first checks the player's ingots through CurrencyManager.GetCurrencyByType(CurrencyDef.GOLDINGOT) against CHEST_PRICE. If the player has too few, it raises a MoveTips event and returns. Otherwise it opens UITipsPanel.DoSimple, and the callback builds a PurchaseTheChestRequest with the given sort. The surrounding project has renamed things. The currency type is now Currency_Type.Ingot, and UITipsPanel sits in the UI namespace, which other Game files already reach as UI.UITipsPanel. So this file no longer resolves those names.

I will make only the two reference fixes and leave the logic alone. That keeps the strict less-than check, the early return and the request being sent only from the dialog callback. I qualify the panel as UI.UITipsPanel to match the duel and bag code, rather than adding a using, which could clash with other names. I should check that SingleInstance still resolves in this file, because other files now import Util.SingleInstance. A quick test should confirm that the tip shows below the price and the dialog shows at or above it.